When saving a dependent who needs the earned-income (EIC) follow-up, the dependent form is torn down instead of closing normally. The summary's modal dialog should end only once the form has actually closed, with the form recognised as closed via Continue.

Today the Save and Continue branch, when an EIC form is needed, calls Dispose() on the dependent form. It then opens jalriFenDependentEICInfo modally and sets blnIsContinueClicked only after that dialog returns. Disposing probably skips the normal closing sequence, so FormClosed may never fire for whoever showed this form. Any closing logic that reads blnIsContinueClicked also runs too early, before it is set, and would likely treat the exit as a cancel.

I will set blnIsContinueClicked first and then call Close() rather than Dispose(), so the normal close path runs with the Continue state already known. The EIC dialog still opens afterwards, followed by the early return. I still need to check which handlers on this form read the flag while closing. The test should subscribe to FormClosed and assert that it fires after Save and Continue, as well as checking that the dependent record is saved.